Chart rendering code passes the kind of chart element (background, legend frame, data labels, plot area, leader lines) as a value of an enum named OwinHttpWriter. That name says nothing about charts and misleads readers. Every chart renderer should use a clearly named chart style element type instead.

Right now the chart background path calls TestBit and TestUndefined with OwinHttpWriter.PERCENT to pick the brush and pen for the chart's background, defaulting to white fill and black line. The same enum turns up across the renderers: as IntOff for the plot area frame, SendStream for the legend, BlobMD5 for data label frames, Handler1Mock for leader lines. It is also the parameter type of helpers such as Route2, TestUnsetArray and FromStrings, which switch on its members. The enum describes a chart style element, so the type name is what is wrong. Its members are used consistently as element kinds, so I keep them and only change the type to TChartStyleElement.

Because the type appears in method signatures, I have to update every reference together, including the switch statements, the local lineKind variable and the MongoDefaults.LogHandler calls. Otherwise the build breaks. The enum declaration itself probably changes elsewhere and still needs a look. No behaviour should change. A rendering regression test comparing chart backgrounds, legends and label frames before and after would confirm the same colours and fills come out.